The AWSException constructor that takes an array of ErrorsError names its parameter "error". The single-error overload uses that same name, so call sites and docs read ambiguously. The array parameter should have a plural name that shows it takes a collection, with behavior unchanged.

AWSException has two constructors. One takes HondanaSan.Amazon.ErrorsError[] and keeps only the first element, formatting the base message as "Message : Code" from it. The other takes a single ErrorsError. Both parameters are called "error", so the array overload's signature reads as if it takes one error. The summary comment already describes array behavior: only the first error is kept, an empty array throws IndexOutOfRangeException, and a null array throws NullReferenceException. I'll rename the array parameter to "errors" and update its three uses: the two in the base call and the one that assigns Error.

This is a pure rename, so the message format, the first-element selection, and the exception behavior for empty or null input stay the same. The one caller-visible effect is on named arguments. Any call site written as error: someArray would stop compiling, so I still need to search the project for that. A test should confirm that constructing with a one-element array still sets Error and produces the same "Message : Code" text.